In the child sheet offset preview, the staple marks do not track the staple setting. When stapling is switched off, for example because a limit is exceeded, the marks stay on the simulated sheet. When it is switched back on, they do not come back. The preview should always show staple marks only while stapling is enabled, with the right kind of mark for each staple area. Otherwise the preview misrepresents the printed result.

This view model builds one simulation object per entry in _staple.StapleAreas. The kind depends on _staple.InfoType: StapleAreaViewModel3 for BackStaple (legs seen from behind), StapleAreaViewModel for ForDevice (plain line on inner sheets), and StapleAreaViewModel2 otherwise. That selection probably sits only where the collection is first filled, so it never reacts to the setting changing. I'm pulling it into CreateStapleSimulations so the same code can rebuild the collection. I'll add an OnStaplePropertyChanged handler that watches StapleSetting.EnabledPropertyName. The fold and punch view models get similar handlers, but those only clear on disable. Staple has to re-create on enable as well, because its marks are cheap to rebuild and the setting can be turned back on.

On any Enabled change I dispose every existing entry, clear _stapleSimulations, and add fresh ones only if _staple.Enabled is true. Disposing through an IDisposable cast assumes all three view model types implement it, which I still need to check. The constructor needs to subscribe to _staple.PropertyChanged, and Dispose must unsubscribe and dispose the remaining entries, as the fold and punch classes now do. Refilling the existing collection instead of replacing it keeps bindings intact. A test should toggle Enabled off and expect an empty collection with the old entries disposed. It should then toggle it on and expect one entry per staple area, of the type matching InfoType.